The gateway device cache and the gateway configuration service no longer report results as a plain HTTP response or a simple true/false. The code that checks for and repairs missing gateway configuration for NVR-connected cameras must build against the shared client response type and keep logging its repair attempts. Existing behaviour must not change: an unreadable gateway list still counts as missing.

Today the missing-configuration check reads the recorder's gateway device list from nvrGatewayDevicesCache into an HttpResponse of the device list. The cache now returns a ClientResponse from CameraCompanion.Common.Service. So I import that namespace and retype the local. The following logic, where an unreadable list counts as missing and SingleOrDefault throws on duplicate serials, should still work as before. I still need to confirm that ClientResponse offers the same success and value members that this logic reads. The unqualified Info call probably stops resolving once the new namespace is imported, or becomes ambiguous. Rather than reshuffle the imports, I call Axis.Core.Logging.Log.Info directly, which keeps the message text the same.

Elsewhere AddDevicesAsync now returns a GatewayConfigurationResult instead of a bool, and the installer there compares against Failed. If this class also calls it or passes its outcome on, that call needs the same treatment so that a non-failure result is not read as failure. A test should pin down three cases: an unreadable gateway response still triggers a repair, a present serial skips it, and a failed add is reported as failed.